Several font utility routines leak resources or fail badly. GetEmSize creates a Font at the default size and never disposes it. The routine that writes a font's XML to a file leaves the file open if building the XML throws. When the first glyph-outline query returns GDI_ERROR, the glyph code passes that error straight on as a buffer size. Each of these should release what it uses, and an outline error should end that glyph cleanly instead of crashing or asking for a huge buffer.

Both GetEmSize overloads build a Font from a family name or a FontFamily at defSize, ask GetFontDetail for FontDetailsType.EmSquare, and drop the Font without disposing it, so each call holds a GDI handle until finalization. The XML writer opens a StreamWriter on fileName, calls GetXMLForFont and closes the writer only on the normal path. If GetXMLForFont throws, the file stays locked. I'll wrap the Font and the writer in using blocks. The explicit Close inside the block can stay, because disposing after Close is harmless.

The glyph path is subtler. The first GetGlyphOutlineW call gets the buffer size as resultOutlineText. On GDI_ERROR that value reads as -1, and the code hands it to Marshal.AllocHGlobal and then casts it to uint for the second call. That is a bad allocation, followed by a buffer length of 0xFFFFFFFF for the API. I could add an early return right after the size query, but the DC and font have to be released, and the existing check on resultGlyphOutline further down already handles failure after cleanup. So I'll clamp the size with Math.Max(resultOutlineText, 0) in both places. Nothing is allocated, the second call fails, and the existing path ends the glyph. I'll add a comment explaining this, since the clamp looks odd on its own.

A test should check three things. First, GetEmSize still returns the same em-square value for a known family through both overloads. Second, when GetXMLForFont throws, the target file can be deleted or reopened afterwards. Third, a glyph whose outline query fails is skipped without an exception or a huge allocation.